The tax-form code still lives under the old norroTor root namespace, while the product and the rest of the solution move to the eTax name. The form B007 balance-sheet checks should sit in the matching eTax namespace and import eTax namespaces, so the project builds consistently after the rename.

Right now this file imports norroTor.Data, norroTor.Data.Entity.SB, norroTor.Library and its Log, Tool, Extension and UIControls children, norroTor.TaxForm.Parameters and norroTor.Controller.SB.UserInteraction. It declares itself in norroTor.TaxForm.T061008.T061008001.R061008007. The root namespace is being renamed to eTax across the solution. Once the other projects switch, these usings no longer resolve and the file stops compiling. I only swap the root segment and keep every sub-path and the order of the usings the same, so each import still points at the same code. A compatibility alias or a bulk of global usings would hide the mismatch rather than fix it, so a straight rename is cleaner.

The body probably needs no edits, though any fully qualified norroTor references, or renamed types like NorrotorLabel that are now EtaxLabel, still need a look. A build of the whole solution is the real check. Reflection or config strings holding the old namespace should also be searched.